Write calls in this data service, such as deleting or undoing a delete on a UserTrash entry and inserting, updating or deleting a UserVers record, report success even when writing to the database fails. The save error only goes to the log, and the caller still gets the result of the in-memory operation. When the operation itself throws, the save still runs and may write a half-finished change. Callers need the returned object state to show a failed save. Nothing should be written when the operation fails, so clients checking the result can trust it.

Each write method here follows the same shape. It calls into the business layer (UserTrash.Delete, UserTrash.UndoDelete, UserVers.Insert, Update or Delete) inside a try, handles exceptions in a catch, and then calls Save and Close in the finally. Save follows the keep-alive rule. When m_keepAlive is set, nothing reaches the database. Otherwise it writes the context's changes, and if that fails it calls Error("Save method", ex) and returns without signalling anything. The objectState that goes back to the caller is whatever the business call produced, so a failed write looks like a success.

There are two problems. Save has no channel back to the caller, so its failure is lost. Because it sits in finally, it also runs after the business call has thrown, and then it writes whatever the context was tracking at that moment. The comment above it even says so. I want both fixed in this file. Save should be able to replace the caller's state with one built from its own exception. For the methods here, Save should run only when the business call completed.

The simplest way to give Save a channel back is to let it take the caller's state by reference and assign new ObjectState(ex) in its catch. Returning a value would also work, but every call site already keeps a local objectState, _result or __result that it returns. Passing that by ref keeps each call site to one changed line and leaves the keep-alive behaviour untouched, because the state is only assigned in the failure branch. In this file I also move the call to right after the business call inside the try. It still runs before Close, which may dispose the context, because Close remains in finally. Save catches its own exceptions, so moving it into the try does not send save errors into the method's catch.

Other services call Save the same way, and they probably need their calls updated to pass their result variable. I need to check whether they share this Save or have their own. In those places Save stays in finally for now, so a save failure there replaces even an exception-derived result. Their comments should say so, and whether they should also stop saving after a thrown operation still needs a look.

Tests should pin down four cases. When the context's save throws, the returned state must carry that exception rather than the business result. When UserTrash.Delete or a UserVers call throws, nothing should be written, and the state must reflect the operation's own error. With m_keepAlive on, the returned state must be exactly what the business call returned. A normal successful write must still persist and return the unchanged state.